The drawing library now names its line types by drafting meaning, such as center and hidden, and gives its text alignment values capitalised names, with a single Center for both axes. The WPF drawing view still refers to the old names (the dash-dot line as Dashed, alignments as center, right, left, middle, bottom and top), so it no longer builds against the library. The view should use the new names and render exactly as before: center lines with their dash-dot stroke, and text placed at the same spot for each alignment.

The WPF view turns drawing primitives into WPF shapes. For lines, polylines/arcs and the two ellipse cases it switches on clsDrawingLineType.LineTypes. Solid leaves the stroke alone. Dashed gets a dash-dot StrokeDashArray: 18, 8, 1, 8 for the plain line and 12, 4, 1, 4 for the path and the ellipses. For text it switches on DrawingText.HorizontalTextAlignments and VerticalTextAlignments to move the insertion point into a top-left position. Centre alignment subtracts half the measured width or height. Right subtracts the full width and bottom the full height. Left and top leave the point as it is. The dimension and leader builders also create DrawingText objects and set these alignments directly.

The library side now uses different names. The PDF generator already switches on LineTypes.Center for the 12, 4, 1, 4 pattern and LineTypes.Hidden for a 10, 4 dash. The long-dash, dot, long-dash pattern is the drafting convention for a center line, so the value this view calls Dashed is what the library now calls Center. The alignment enums likewise use Left, Center, Right and Top, Center, Bottom. The old middle value becomes Center on the vertical enum. Until this file follows, the project does not compile.

I'll map each old name to its new one and change nothing else. Dashed becomes Center in all four stroke switches, keeping each dash array exactly as it is so the screen looks the same. center, right and left become Center, Right and Left. middle, bottom and top become Center, Bottom and Top. The same substitution goes into the places that build text: the aligned-dimension label (centred on both axes), the two ordinate-dimension labels (left, top) and the leader label (left, vertically centred). I could add a case for Hidden here to match the PDF output. That would change what the screen draws, though, so it is a separate decision and I won't make it here. What the default branches of these switches do with Hidden, or with any other value, still needs a look.

The one risky spot is the vertical middle. It has to become VerticalTextAlignments.Center so the dimension text stays centred on its dimension line. Mapping it to Top or Bottom would still compile but would quietly shift every dimension label. The horizontal and vertical switches each only need their own enum's Center, so no case can be matched twice. The leader line keeps its odd double semicolon, which is harmless.

Other code still needs checking. Any other switch or assignment in this project that uses the old line-type or alignment names, and any serialised drawings or settings that store those names as strings, may need to be updated or migrated. The PDF export is being moved to PDFsharp 6 at the same time, with its own font setup, but that does not affect this view.

For tests, the PDF side gets checks that exported text such as "Section A-A" appears on the page and that the sheet size is right. For this view, a useful test builds a line, an arc and a circle with LineTypes.Center and checks the resulting shapes carry the expected StrokeDashArray, while Solid leaves it empty. It should also place a text with each horizontal and vertical alignment and check that the computed left and top match the old offsets: half the width or height for Center, all of it for Right and Bottom, and none for Left and Top.